The component render code is cluttered with redundant casts around parameter values. One example is the `(string)(...)` wrapped around the "All media" count text that is passed to `LightGallery`'s `ViewAllText`. The same noise recurs across components. It should be removed so the builder calls read cleanly, and rendering should not change.

The `ViewAllText` parameter is built from an interpolated string, `$"All media {galleryImages.Length + Listing.Public.Videos.Count}"`, and that expression is already a string. The `(string)(...)` around it does nothing. `AddComponentParameter` accepts an object either way, and the sibling calls in this block, such as `ClassName` and `Images`, pass their values without any cast. So the cast is noise, and dropping it leaves the passed value and the render output identical.

The same clutter turns up elsewhere. There are `(object)(...)` wrappers in `TechnicalData`, `ServiceHistory` and `ReserveBadge`, and `(bool)(true)` or `(string)(searchText)` nested inside `RuntimeHelpers.TypeCheck<T>` in the selector components. I'm treating it as one sweep and keeping the `TypeCheck<T>` calls and the outer `(object)` there, because those still say what type is expected. No behaviour changes, so existing rendering tests should still pass. A check that the gallery still shows "All media N", with N equal to images plus videos, would confirm it.